PlayerController reads several members of the shared game object through short, meaningless names: `ow`, `kw`, `pt`, and in related files `lz`, `pl`, `ot`, `nt.hu`, `ka`, `ip()` and `Now()`. No one reading the aim-smoothing, hit-chance or head-angle code can tell what those values are. These references should use the descriptive names now given to those game members, with no change in behaviour, so the player logic becomes readable and safe to maintain.

In this part of PlayerController, three members of `Game` are used under opaque names. `Game.ow` is checked against zero, together with `ratio >= 0`, to decide whether `adjusted` is blended back toward `chance`. `Game.kw` takes the left- and right-arm base and tip vectors and the gain, writes out `pitchTarget` and `yawTarget`, and sets `blocked`. `Game.pt` controls two things: the step count when `Game.ms` is set, as `pt / 2 + 1`, and the aim blend factor `5f / (pt + 5)` used to lerp `AimPitch` and `AimYaw` back toward their base values. From how they are used, these are the match outcome, a head-angle computation and a guard-pressure amount. So the references become `Game.Outcome`, `Game.ComputeHeadAngles` and `Game.GuardPressure`. The expressions around them, the integer division and the `!= 0` guard stay exactly as they are.

This is a pure rename, so the main risk is a missed reference rather than any change in logic. The partial-class files that share the same game object need matching edits: `lz` becomes `FaultCooldown`, `pl` becomes `DoubleFaults`, `ot` becomes `BallSpeed`, `nt.hu` becomes `Conditions.Orientation`, `ka` becomes `RequestAction`, and both `ip()` and `Now()` become `GetTotalTime()`. The `Now()` to `GetTotalTime()` change probably merges two accessors, so I still need to confirm they returned the same value. Other members such as `ms`, `qn` and `aev` keep their names for now. The build is the main check. A test that fixes the step count and the blend factor for a given guard-pressure value would confirm that the arithmetic is unchanged.